EnumFileReferenceLocation has piled up extra members (File, Network, ConvergenceServer, ServerMLG, FileRef, SaveLoadServer) that duplicate Local and Server. Code has drifted across these names for the same two locations. Collapse the enum back to Local and Server so every caller agrees on one meaning.

Right now the enum in the common App namespace carries Local and Server, plus six extra members under a "Named by MLDesign" comment. In the graphic-paste handler, the switch on eFileRefLocation branches on FileRef to open a CustomOpenFileDialog for a GraphicTemplate, and on SaveLoadServer to call Manager.File.OpenFromServer. Other call sites use File, Network, ConvergenceServer or ServerMLG for the same two ideas. Whatever Manager.File.GetFileReferenceLocation actually returns probably doesn't match all of these aliases, so some branches may never fire.

I am removing the aliases rather than mapping them, so the compiler finds every stale reference. Each one gets rewritten to Local or Server. The affected places include this switch, the head/tail page picker, the command data panel, and the File manager's save/open paths. Other references may remain, so I still need to check the rest of the solution. The EnumVariableReference and EnumTableReference usages nearby are being aligned to Local/Global and Local as well. A test should confirm that a Local setting opens the local dialog and a Server setting goes through OpenFromServer.